The bingo draw on the main screen has no automated tests. We want coverage for a new draw: the balls come out at the configured pace, pausing and resuming work, the draw ends cleanly after the last ball and gives the buttons back, and without a licence it stops at ball 45. The tests must drive the main screen the same way a user reaches it, and must not wait real timer intervals for a full 90-ball draw. The program's sound files also need to be available to the tests.

Right now the test helper copies a fixed list of files into a fresh temp folder: bg.mdb, bola_roja.jpg and bola_verde.jpg. It then points DIRECTORIO_PROGRAMA and the ball image paths there. A running draw probably also loads .wav files from the program folder, so a fixed list would break or need updating every time an asset is added. I'll copy every file in the base directory whose extension is .mdb, .jpg or .wav. One thing to watch: GetExtension keeps the original case and Contains compares exactly, so an upper-case extension would be skipped. The files should be kept lower-case, or this needs a look.

To reach the main screen I'll follow the unregistered start-up path the program uses. I show frmLicencia, click btnNoRegistrar inside Mensajes so any message box is captured, and then look the form up with Abierta("frmPrincipal"). The three call sites in frmLicencia, frmLicenciaCorrecta and frmBienvenida build the main window with New frmPrincipal. I'll switch them to My.Forms.frmPrincipal, probably so any code that uses the default instance refers to the same window the test holds.

The draw runs on tTiempoEntreBolas, and OnTick on the Timer is protected. I'll call it through reflection on the form's timer, so a test can step through all 90 balls without waiting. The pace test still uses the real timer with TIEMPO_ANTES_SORTEO and TIEMPO_ENTRE_BOLAS set to 1. The tests should pin down these points:
- A new draw holds 90 distinct numbers and disables btnConfiguracion.
- The first ball shows in lblBolaSorteada and turns green.
- The second ball arrives within the expected window, and pausing shows lblPausa and holds the count.
- After the last ball there is one message containing "finalizado", the timer is off, and SORTEO_ACTIVO is false.
- Without a licence, the message mentions "más de 45 bolas", BOLAS_EXTRAIDAS stays at 45, and it stays there even after resuming.